The report test fixture does not consistently describe the sale it claims: two prices (100 and 200) for each of two plays, two tickets each. A table listed as per-price but lacking an F_PrjPlayId column gets only a single row, so the second price never appears. A TotalEntryMoney column is not filled as price times count like the other money columns. Reports that read these give totals that do not match the expected 8 tickets and 1,200.00, so the tests cannot check what the reports really compute.

Today the fill loop has two branches. Tables with an F_PrjPlayId column, or named Tb_PrjPlay, get two plays, and a second grade row if the table name marks it as per-price (Tb_PrjPlayPrice*, Tb_PrjPlaySeatPicAreaSeat*, Tb_OrderItem, Tb_PrjPlaySalePolicyItem, Tb_SalePolicySplitDetail). Every other table except ProxyFee gets one row for play 1, grade 1. So the per-price rule only applies when the table is also keyed by play. A per-price table without that column, which is probably true of some of these, quietly loses the 200-price row. There is also a ProxyFee check inside the play loop, which is what skips a ProxyFee table that has an F_PrjPlayId column, because the else branch only excludes ProxyFee tables without it.

I want to treat play and price as two separate axes. First I skip ProxyFee up front, with a comment saying the proxy fee reports write that table themselves. Then I work out perPlay and perPrice on their own and nest the play and grade loops with bounds of 2 or 1. Every table then gets the rows its shape calls for, and one path replaces the two branches and both ProxyFee checks. Tables that are neither per-play nor per-price still get exactly one row.

Separately, in Row, TotalEntryMoney joins F_NetPrice and F_SaleMoney as price times count, so entry-money totals come to 1,200.00 and not some default value. The report theory cases should pin this down: most reports render 8 tickets and 1,200.00 overall, or 4 and 600.00 per play, where their own BeforePrint code computes them.